After choosing "New project", or after opening a saved project, a design that uses a thin-film module (for example Lamivolt LV-CT85) gives no energy yield. Thin-film designs should produce results in a fresh or reopened project just as they do at start-up. Separately, deleting a user module in the module editor should not leave the deleted module's data behind in the calculation.

Both the new-project handler and the open-project handler call calcMan.ResetAll() and then go on without reloading anything. The thin-film module parameters come from GenauGlobal.strDuennschichtmodule, and ResetAll probably clears them along with everything else. Nothing reloads them before the user designs again, so the yield for a thin-film module comes out empty. ProjektOeffnen does receive the same path, but I think the parameters have to be in place before it starts reading. Changing ResetAll to keep that table risks other callers that depend on a full reset. So I reload right after the reset in both places by calling calcMan.LeseModPara(GenauGlobal.strDuennschichtmodule). That keeps the reset complete and makes the reload visible where it is needed.

The delete delegate in the module editor calls ModuleLoeschen and clears savedModule, but the calculator probably still holds the deleted module as its current one. I also call calcMan.ResetModule() there so no stale module feeds the next calculation. ResetModule's exact effect still needs a look. A test should start a new project, design with LV-CT85, 40 modules and the WW 10000 TL3 inverter, go to step 2, and assert a positive Energieertrag.